The My Account page does nothing useful yet. It opens with empty fields, and both save buttons do nothing when clicked. Users need to see their current display name and email when the page opens, save changes to them, and change their password. Each action should report clearly whether it worked, including a mismatched confirmation or a wrong old password.

Right now the page class only declares its controls. SaveDetails_Click and SavePassword_Click have empty bodies, and nothing fills the form on first load. I'm adding a Page_Load wired with Handles Me.Load. On the first request only, it reads DisplayName from the current profile and Email from Membership.GetUser(). Guarding with IsPostBack matters, because otherwise a postback would overwrite what the user just typed before the click handler reads it.

Both handlers return early when the page is not valid, so the validators on the form still apply. Saving details writes DisplayName to the profile, calls Profile.Save, then sets Email on the MembershipUser and passes it to Membership.UpdateUser. The password handler first compares the new password with its confirmation and reports a mismatch. Otherwise it relies on the Boolean from ChangePassword to tell success apart from a wrong old password. Tests should pin down that the fields are prefilled once, that details persist, and that each of the three password messages appears in its case.